Two faults in the Add, Edit or Remove Buttons window for custom cell formats. First, picking a font through Font... more than once can make the window fail while the preview label redraws behind the font dialog. Second, button values that hold colours in the usual HTML form, such as "#FF0000" or a name like "Blue", cannot be loaded for editing. Meanwhile the window writes colours as bare hex digits without the "#". The preview should keep working across font changes, and a button's colours should be written and read back in one consistent format.

The preview handler assigns `FontDialog1.Font` straight to `lblpreview.Font`, so the label and the dialog share one `Font` object. When the user opens the dialog again and picks another face, the dialog replaces its font. The label probably still holds the old instance, which is likely disposed by then, and drawing the label behind the dialog then throws. Giving the label its own copy with `Clone()` breaks that link. The preview still follows the dialog whenever the preview is refreshed. I keep `button_value` reading the dialog's font directly, since it only reads properties at that moment.

For colours, `hex_color` writes "RRGGBB" with no prefix, and loading prepends "#" before `ColorTranslator.FromHtml`. That only works for values this window wrote itself. A value like "#FF0000" becomes "##FF0000", and a name like "Blue" becomes "#Blue", and both fail. I would rather store exactly what `ColorTranslator.ToHtml` produces and read it back with `FromHtml` unchanged. That is a known-colour name when one matches, such as "Yellow" or "Black", and otherwise "#RRGGBB". The round trip is then symmetric. I drop `hex_color` and update the header comment to describe the new format. Old prefix-less values like "FF0000" would no longer parse. Whatever reads these registry values to format cells, probably the ribbon, also needs a look so it agrees with this format. Alpha is lost either way, as before.

Tests should pin several things. A newly added button with yellow fill and black text should store "Yellow" and "Black". A stored "Old,#FF0000,Arial,Blue,…" should load and re-save with a fill that resolves to FFFF0000, without asserting the exact spelling. A test should also pick a font twice while drawing the preview from inside the dialog, to confirm it stays drawable and that the chosen name ends up in the button. The test harness should treat `Application.ThreadException` as a failure, so that a paint error fails the test rather than stopping the run.